Bill totals (discount, VAT, service charge) and the later per-row processing leave out any line the grid has not realized on screen. On a long bill, scrolled-off lines are silently dropped, so totals and saved lines come out wrong. Every line should count, visible or not.

Today each loop over dgvRecords.Items gets the row with dgvRecords.GetContainerFromItem(item) cast to Xceed.Wpf.DataGrid.DataRow. It then skips the item when that returns null, and the comment above the totals loop says so outright. The Xceed grid probably virtualizes rows, so items outside the viewport have no container. They get skipped, and the totals plus the other loops quietly ignore them. The same pattern repeats in two other files, including the loop that builds the POSChild list and reads Qty.

I want one shared way to get a row for an item, which I'll call GetRowOf. It should try hard to produce the row before giving up, rather than patching each call site or turning off virtualization for the whole grid. Every loop then calls it. I'll keep the null checks as a fallback, but the old comment no longer fits, so it goes. Where the helper lives, so that all these forms can reach it, still needs a look. A test should load more lines than fit on screen and check that TotalDiscount, TotalVatAmount, TotalScAmount and the saved child lines include the off-screen rows.